The tests decide whether a ribbon button is greyed in two ways. Pressing a button checks the availability class with the categories of the current selection. A private helper in one test class instead asks the same class with an empty category set. These two answers can disagree, so a test may judge a button enabled when a real press would refuse it. The same "press and expect success" helper is also copied into several test classes. The test host should answer both questions once, so that every test sees what Revit would see.

Right now the host's Press looks up the PushButton by caption. If the button has an AvailabilityClassName, Press loads that class by reflection and calls IsCommandAvailable with SelectedCategories(), and returns null when the button is greyed. The waiting test in this file has its own Available helper that repeats the lookup and reflection. That helper differs in three ways: it always passes a new CategorySet, it never checks for an empty AvailabilityClassName, and it matches the caption only against the ItemText with newlines turned into spaces. So the greyed state the test asserts is not computed the way Press computes it. The cause is the duplication itself: the two copies have already drifted apart.

I will make availability a public question on the host, so a test can ask it without pressing. Press will ask that same question, so the two can no longer disagree. A button with no availability class counts as enabled. The caption lookup, which matches the ItemText as written or with newlines turned into spaces, moves into one private helper that both methods share. Keeping a fixed version of the helper in the test class would be the smaller edit, but it would leave two copies of the reflection code that could drift again. The other test classes repeat a Press or Succeeds helper that asserts Result.Succeeded and reports the message. Those callers switch to a shared Session.Succeeds, and the copies go away.

The waiting test should still show three things. "Assegna" is greyed while Mosaico's answer is pending. It stays greyed when an unsent element changes, and it becomes available once a sent element changes. Every assertion now runs through the same path as a real press, with the selection's categories.